In the unit-group UI tests, the helper that sets up the renewal page with two design groups duplicates by hand the whole "new document, run the page command, pump messages, return the form" sequence that the general unit-page opener already does. The two paths can drift apart, for example in how pending notifications are flushed before the page is used. I want the renewal setup to go through the same opening path as every other unit page, with only its document data differing. The test comments also need to describe accurately what they do.

Right now `OpenUnitPage` shows the window, opens a blank document, optionally builds rooms 101 and 102 on floor one when `units` is set, clicks the command for the given `WorkPageKeys`, calls `Application.DoEvents()`, and returns the form as `UnitWorkPageFormBase`. `OpenRenewalWithTwoGroups` repeats the show, open, click, DoEvents and cast steps itself. The only thing it adds is data written into the document before the click: a receipt number, the count of design contents set to "2", two rooms, and for each room its key, layer count, storey height and upper-floor slab thickness. So the real difference between the two helpers is a step that runs after the document is opened and before the page command fires.

The copy is the risk. Any fix to the opening sequence, such as a change to how messages are pumped so that leftover notifications do not leak into the next test, would have to be made in two places. A fix made only in `OpenUnitPage` would quietly miss the renewal tests.

I will give `OpenUnitPage` an optional `prepare As Action`, defaulting to `Nothing`. It runs after the `units` block and before the command click. `OpenRenewalWithTwoGroups` then becomes a single call with a multi-line `Sub()` lambda holding the data setup. I could add another boolean or pass a `DocumentUnitRenewal` setup object, but that would tie the general helper to one page's data. A delegate keeps the helper unaware of what gets prepared. The lambda captures `root`, and `root.ActiveDocument` is set by the time it runs because `OpenDocument` has already happened, so the behaviour is the same as the inline code. Existing callers pass nothing and are unaffected.

On ordering: when both `units` and `prepare` are given, `prepare` runs after the rooms are created, so it could see or extend them. The renewal caller does not use `units`. It adds its own rooms through `DiagramRoot.Rooms.Add()` and does not maximize the window, which matches what it does today. I will also update the helper's comment to say that `prepare` is put into the document before the page opens.

While I am here, one thing is confusing. The storey height is written under `DocumentUnitRenewalKeys.設計内容数` through `GetDataKey(i, …)`, the same enum name as the document-level count. I am keeping those values, since that is the key the per-layer height lives under, and adding a comment saying so. That way nobody "corrects" it into a different key and breaks the two-group split, which depends on the heights 2900 and 3000 differing. The comment after the save says leftover notifications would shift into the next test's diagram selection. I will reword it to say they would shift into the next test's operations, because that is what the `DoEvents` guards against in general.

No assertions change. The existing tests that go through `OpenRenewalWithTwoGroups` are the check. They should still end up with two groups after registering new design contents, show "2900" in the sheet, and record 設計変更 as the modify reason on the second group after saving. If those pass unchanged, the refactor kept the setup order intact.